The LDF parser rejects array signal init values that have a space after a comma, such as "{ 0x01, 0x02 }", and reports a parse error on that line. Real LDF files are often written this way, so such values should parse like their unspaced form.

The parser takes the arrayInitValue group from the regex match and splits it on commas. It hands each piece unchanged to ValueParser.ParseByte. The comment says the pieces are never trimmed because the regex allows whitespace only after values. Any whitespace after a comma would therefore start the next piece, and ParseByte probably fails on it. Once the pattern allows that spacing, the untrimmed pieces break parsing.

I will trim each piece before ParseByte and rewrite the comment to say whitespace is allowed after values and after each comma. That keeps ParseByte strict, which seems right if other callers rely on it. I could make ParseByte tolerate whitespace instead, but that would change it for every caller. The arrayInitValue regex still needs a look so that it accepts whitespace after commas. Tests should cover spaces after commas, spaces before commas, mixed spacing and a single-byte array. They should check that the packed value matches the unspaced form and that invalid bytes still report the right line number.